When the invite-users screen is opened from its route address, it has no storage info, yet its message's project properties dereference that info unguarded. Reading the project name as the screen appears fails instead of just being empty. The route-built message should report no project and nothing else.

InviteUsersToProjectMessage exposes ProjectId, ProjectName and SubscriptionId as direct reads of StorageInfo. The private Uri constructor used by the route builder never assigns StorageInfo, and its doc comment says the project properties depend on it being set some other way. So when a page is reached through the "inviteuserstoproject" route, the first read of ProjectName dereferences a null StorageInfo and throws. I want to make the getters null-propagate through StorageInfo rather than assign a placeholder StorageInfo in the route constructor. An empty object would invent a fake project, whereas null honestly means no project is selected. SubscriptionId then becomes nullable as well, so its callers probably need a look for code that assumes a non-null value. I also need to update the constructor comment to say the properties are null on this path.

The test belongs in the route table tests. It should build the message through PageRoutes.FindRouteForUri with the relative "inviteuserstoproject" address and call the route's MessageBuilder. It should then cast the result to InviteUsersToProjectMessage and assert that ProjectName is null. That is the property the screen reads as it appears, so the test exercises the real construction path and not a hand-made instance.